The B-rep topology code reaches the same fields of loops, loopuses, faceuses and shells under several different names. Some are opaque two- or three-letter identifiers such as btq, btt, btv, btw, btx and bub. Others are inconsistent aliases such as LoopUse, Mate, FaceUse, PVU and Use. This makes the Euler-operator and edge-deletion code very hard to read, review or debug. I want each topology link to go by one descriptive name everywhere, with no change in behaviour, so that loop, mate, orientation, child and shell-type wiring can be followed at a glance.

This file holds loop-splitting, loop-merging and edge-deletion logic. Right now it wires the topology through fields whose names tell me nothing. When it creates a new loop, it assigns pLoopuse0.btt and pMateLoopuse1.btt to the loop and sets pNewLoop.btq to the primary loopuse. In the flipped-orientation branch it moves btq over to the mate. It then sets both loopuses' btv to OppositeOrientation. When a loop collapses to a single vertex, it writes btw = IwVertexuse and btx = the vertexuse onto whichever loopuse takes ownership. On shells it writes bub to record whether the list head is a vertexuse, edgeuse or faceuse. Only the surrounding code shows what each slot means. Why the fields carry these names is unclear, but they are plainly the loop reference, the primary loopuse, the orientation, the child type and child pointer, and the shell type.

The deeper problem is that the same fields go by different names in different files. The face builder uses LoopUse, Mate, FaceUse, MateFaceUse, LoopOrEdgeUse, Use, TopologyType and PVU. The consistency checker uses m_pLU, m_pMateLU, m_pMateFU and m_pFace. Some names, such as m_pOtherLoopuse, m_pOwner and m_eTopologyType on vertexuses, are already descriptive, and this file uses them next to the cryptic ones. I am choosing one canonical name per field and converging every file on it.

For loops that name is loopuse, and for loopuses it is m_pLoop, m_eOrientation, m_eChildType and m_pChild, alongside the existing m_pOtherLoopuse. For faceuses it is face, otherFaceuse and orientation. For shells it is m_tShellType, and for vertexuses it is m_pOwner and m_eTopologyType. I am matching the style already used on each class rather than forcing one prefix convention across the whole hierarchy. That keeps the rename mechanical and avoids touching names that are already fine. The alternative would be to route everything through properties such as Orientation or Vertexuse, which some code here already reads. That would mean adding setters and reviewing each one, and it could hide direct field writes that the Euler operators depend on. A straight rename is lower risk.

This must be a pure rename. No assignment may change its target, value or order. The flipped-orientation branch must still reassign the loop's primary loopuse to the mate before inserting into the swapped faceuses. The single-edge-loop cases must still pick the owning loopuse by checking bLoopHadOneEdge and Orientation == IwOK. In the loop-merging path, the !bFace0Consistent case must still flip a moved loop's primary loopuse to its OtherLoopuse. I also need to confirm that the read-side accessors, such as the loopuse Orientation property and the shell's shell-type getter, read the renamed backing fields. Otherwise they may still point at an old member that no longer gets written.

Every other file that touches these members has to move in the same step, or the build breaks. That covers the face builder, the Euler constructor that makes faceuses and loopuses, the topology checker, and probably more callers I still need to search for. Each old alias should disappear entirely, so that no property name is left behind pointing at the same storage.

For testing, compiling the project is the first gate. Beyond that, I want a test that builds a face and splits a loop in both orientations. It should assert that the loop's loopuse, the two loopuses' m_pLoop and m_pOtherLoopuse links, and their OppositeOrientation settings come out as before. A second case should delete a wire edge between two shell vertices and check that each resulting shell records its vertexuse head with the vertexuse shell type. Running the brep consistency checker over these results will catch any link I get wrong.